KProgressBar has no properties of its own for the current progress value, the maximum and whether the bar is visible. Callers have to reach into the base ProgressBar members. Screens that drive a progress display need named properties for these three things, so they can set progress and show or hide the bar through the control's own interface.

Right now KProgressBar is a thin subclass of the WPF ProgressBar with only an empty default constructor. Any code that reports progress has to set Value, Maximum and Visibility directly. The other K-controls, such as KCheckBox and KComboBox, are gaining their own members for shared behaviour, so I want the progress bar to expose its own clear surface too. Callers will then use ProgressValue, ProgressMax and ProgressBarVisibility.

I'll add these as plain CLR properties that forward to Value, Maximum and Visibility. I won't register new dependency properties, because a separate one would hold its own copy of the state and could drift from what the base control shows. Forwarding leaves the base class in charge of clamping and of raising change notifications. The catch is that these wrappers can't be binding targets in XAML. That is probably fine for code-behind use, but the callers still need a look. I need a using for System.Windows to get the Visibility type. A test should check that setting each wrapper shows up in the matching base property and the reverse. It should also check that a value above ProgressMax is clamped the same way the base clamps Value.